The test support for played levels is split across two overlapping objects: a game wrapper in the level-flow tests that launches the start, taps, waits and reads screens, and the level builder that describes the level's parts. The coin and mission tests hold both, route waits and screen reads through the wrapper, and then copy the wrapper's live view back into their level after Play. The aim is one object that describes a level, launches the start with it and ends up holding the live level, with the screen helpers usable directly. The tests should keep checking exactly what they check today.

Today `Play` builds a `LevelFlowTests.LevelData` with the waves and a `Configure` callback that makes enemies drop coins. It passes that to `LevelFlowTests.Launch(true, null, ...)`, keeps the returned `LevelFlowTests.Game` in `game.Run`, then calls `LevelFlowTests.PlayEasy(game.Run)` and assigns `game.Level = game.Run.Live`. That `Live` getter builds a fresh `LevelBuilder` from the loaded prefab each time. The test body then mixes the two: it waits with `game.Run.WaitUntil` in one place and `LevelBuilder.RunUntil` in the next, finds enemies through `game.Run.LandedEnemy()`, and reads the results screen through `game.Run.Text`, `Shown` and `WaitForScreen`. The `Missions` helper launches through the same wrapper only for its side effects.

Some of the wrapper's methods just forward to `LevelBuilder` (`Wait` calls `RunFrames`, `WaitUntil` calls `RunUntil`, `Tap` calls `LevelBuilder.Tap`). Others, `Text`, `Shown` and `WaitForScreen`, only look up scene objects and need no instance. So there are two ways to describe a level, `LevelData` and `LevelBuilder`, which already carry the same idea of cells, waves and a configure step. The tutorial tests show the same friction: they keep a `LevelFlowTests.Game` next to their level and even hand the builder in through a separate `Scene` callback.

I'll fold `LevelData` into `LevelBuilder` itself, with `Cells`, `Waves` and `Configure` fields. I'll give it an instance first launch (tutorial ended by default, with `false` for the tutorial tests), a `PlayEasy` that returns the builder so it can chain into `RunUntilPlaying`, and a relaunch. I'll also move the screen helpers and `LandedEnemy` over as static or instance members. In this file, `Play` then assigns `game.Level` once, from the object initializer's `FirstLaunch()`, and after `PlayEasy().RunUntilPlaying()` that same object holds the live level. The `Run` field on `Game` goes away. I considered keeping the wrapper and only deleting its forwarding methods, but that leaves two objects per level and still needs the copy into `Level`. Having the builder simply become the live level is cleaner.

The ordering matters. `MissionsOfTheScene` and the coin multiplier gift must still run after the launch and before Play, as they do now, and `Configure` must still run before the level loads, since it sets `_lootTableSet` on the enemy prefab. `RunUntilPlaying` has to leave the builder's `Root`, `SpawnPoint`, `Path` and `Hut` pointing at the loaded level, the way `Live` did. Otherwise `enemy.transform.position` taps and anything reading `game.Level` break. In `Missions`, `new LevelBuilder().FirstLaunch()` replaces a launch with an empty `LevelData`. I should still check that the builder's default cell count matches what `LevelData` used, though this test probably doesn't depend on the level's length.

Beyond this file, the wrapper, its `Launch` overloads and `LevelData` come out of the level-flow tests, which will import `LevelBuilder` statically. The tutorial tests switch their `Game` field to `LevelBuilder`, move `HandIn` into `Configure`, use the relaunch after an earlier game, and take the HUD controller from `CavemenSingleton`. `LevelBuilder.Launch` gains the optional build-config and loaded-scene callbacks that the old boot path took. Any other callers of `LevelFlowTests.Game` still need a look.

The tests themselves should pin down the unchanged behaviour. The first enemy lands within 10 seconds and dies to the card. The drop is taken with a tap. The results screen appears and ends with money raised by 40, with the labels reading "20", "+ 20" and "40", and `DoublerOff` hidden. If those hold, the builder really is standing in for the old live view.